Some local variables carry one- or two-letter names, such as `f` in the result-string parser and `fr` in the cached object's `ToString`. They make the code harder to follow than it needs to be. I want them renamed to say what they hold, with no change in behaviour.

The parser splits `resultString` on the characters of `token` (probably "~", going by the comment) into an array named `f`. It parses `f[0]` as an int and casts it to `SPECIFIC_CODES`, then assigns `f[1]`, `f[2]` and `f[3]` to `description`, `value` and `ConfigString`. The name `f` says nothing, and the indexed reads are easier to check against the comment above them when the array is called `fields`. The same problem exists in the cached object's `ToString`, where `fr` holds the seconds remaining before expiry. Renaming it to `remains` matches the " Remains: " label it is printed after.

I keep this to the renames only, with no restructuring. The split, the parse order, the indices and the exceptions the comment describes stay exactly as they are. Any change to how fields are separated or validated is a separate piece of work. A test should confirm that a string built by `getResultString` still parses back into the same code, description, value and config string. It should also confirm that `ToString` still prints the type name, or "null", followed by the remaining seconds.